The data-merge confirmation dialog can't be used yet. It can't be built around its view model, it never loads its layout, and its OK and Cancel links do nothing. The title-bar close button also still shows, even though the dialog is meant to close only through its own choices. It should open with the merge view model bound and offer both links. Its Result should report the accepted checkbox choices on OK and the default outcome on Cancel.

Right now DataMergeConfirmWindow is a plain, non-partial Window subclass. It hand-declares internal fields for the root panel, the four option checkboxes and the two hyperlinks, but nothing ever assigns them. It has a viewModel field, the GWL_STYLE and WS_SYSMENU constants, the GetWindowLong/SetWindowLong pair and a Result property with a private setter. It has no constructor, though, so the constants and interop calls go unused and Result is never set. The markup for this window probably declares x:Class and names those elements. If so, the generated half needs the class to be partial, and the hand-written fields would then clash with the generated ones, so they have to go.

I'll make the class partial and give it a constructor that stores the view model, sets Result to Result.Default, assigns DataContext and calls InitializeComponent. I strip the system menu in a SourceInitialized handler, because that is the earliest point where WindowInteropHelper can return a real handle. I prefer this to a borderless window style because it keeps the title bar and only removes the menu and close button. The sibling confirm windows use the same approach, so the dialogs stay consistent. OnOk sets Result from viewModel.Accept() and sets DialogResult to true. OnCancel sets Result back to Default and sets DialogResult to false. Because Result starts as Default, any close that skips both links still reports the default outcome. I still need to check that the markup wires the links' Click events to OnOk and OnCancel by those exact names.

A test should pin down four things. Cancel yields Default with DialogResult false. OK yields whatever Accept returns, including the four checkbox choices, with DialogResult true. DataContext is the supplied view model. Once the window is shown, its style no longer includes WS_SYSMENU.